When a project has no base calendars, the new-calendar dialog leaves the calendar combo and name empty. Pressing OK then goes down the branch that expects an existing calendar to copy. With nothing to copy, that path has nothing valid to work with. Instead, OK should create a fresh base calendar under the entered name.

At setup, the dialog fills the combo from calendarStrings and selects baseCalendars[0] only when the list is non-null and non-empty. With none, the combo stays blank. The existing comment says the OK path then "falls to the indexed branch". On OK, we call _mppFile.AddBaseCalendar only if CreateNewBaseCalendarIsSelected. Otherwise we drop into the else path, which probably indexes into baseCalendars to find the calendar to copy. With an empty list that index has nothing to point at.

The least intrusive fix is to also take the AddBaseCalendar branch when baseCalendars.Count is zero. I'll update the comment to say so. Forcing the radio selection in the UI would also work, but it spreads the fix into setup code and state. The setup guard tolerates a null baseCalendars, while the new Count check in the OK handler does not, so I still need to confirm it can't be null by then. A test should open the dialog with zero base calendars, enter a name, press OK, and expect a new base calendar with that name.